The production serial/lot checks and the cleanup of serial/lot records no longer line up with the consumption-type and item tracking-type values the project now uses. The service still filters on the old names for the standard consumption type and for "item not tracked", so it does not build against the current enums. That also breaks the other production and packaging services that filter on the same values. I want these checks to select material consumptions and skip untracked items exactly as before, under the current names, so the project builds again with unchanged behaviour.

This service compares serial/lot records against slip movements for one production order. It loads the order's consumptions from `UretimSarfDb.UretimIdIleBul` and keeps only those with `Tur == SarfTuru.Standart`. The comment above that filter says only standard consumptions are checked, both for consumption and for scrap. For finished goods and for each consumption it then looks up the ERP item. Any item whose `TRACKTYPE` equals `ITEMS_TRACKTYPE.Yok` is skipped, meaning it has no serial or lot tracking. A later method builds `firesizSarfIdleri` from the same standard-type filter, adding `FireMiktari == 0`, to decide which consumptions lose their serial/lot records.

The problem is naming. The consumption-type enum now probably has a single member for material consumption, `SarfTuru.Malzeme`. Other services that used `Hammadde`, `KullanilanMalzeme` or `PartiSeriCikisi` for the same idea now filter on `Malzeme`. The "no tracking" member of the ERP tracking-type enum is now called `IzlemeYapilmiyor`. `Standart` and `Yok` therefore no longer match anything this code should compile against, so this file has to move with the rest.

The fix is to switch each of those references to the current member. That is the sarflar filter, the three `TRACKTYPE` skip checks for finished goods, consumption and scrap, and the `firesizSarfIdleri` filter. I am not adding a local alias or mapping helper, because every neighbouring service compares directly against the enum member. A second layer of names here would just drift again. I'm also leaving the logic alone: the continue-on-missing-slip-line checks, the `KayitTuru` grouping and the zero-scrap condition stay as they are. The comment still says "standard" consumptions; that wording is looser than the new name, but the meaning still holds.

One thing to watch is that `Malzeme` must cover exactly what `Standart` used to mean. If the merge folded in consumption kinds that were never part of this check, the validation and the record deletion would start touching more rows. The deletion path matters most here, because a wider filter means more serial/lot records get removed. I still need to look at the enum definition and its stored integer values to confirm that existing rows map to the member I expect. The same applies to `IzlemeYapilmiyor`: it should correspond to the ERP value that used to be `Yok`. Other files also rename `UretimFisTur`, `MamulTuru`, `ParcaliUretimTur` and the equality-status enum, so any remaining references elsewhere in the project need the same sweep.

A test should build a production order with one material consumption and one of another type. It should confirm that only the material one is validated for consumption and scrap. It should also check that an item whose tracking type is "not tracked" produces no message. For the cleanup path, a material consumption with zero scrap should lose its serial/lot records, while one with nonzero scrap, or of a different type, should keep them.